The blackjack tutorial countdown registers one tick more than it needs. The label runs from 6 down to 0 and the callback fires on the seventh tick, then the timer keeps going for an extra second for no purpose. The timer should stop once the countdown has finished.

Right now the countdown clears any timer under callerKey and then registers a new one with GameTimer. It ticks every 1000 ms, TotalCount + 2 times, with TotalCount set to 6. The delegate sets CountDownLab to the localized prefix plus TotalCount, post-decremented, so the labels read 6 down to 0 and callBack runs on the seventh tick. The eighth tick does nothing useful. The count is simply one too high, and the spare tick keeps the registration alive a second longer than the countdown.

The smallest fix is to register TotalCount + 1 ticks and update the comment to say seven. I'm not adding an explicit UnRegister after callBack, because the tick count already encodes the lifetime. I still need to check two things: whether GameTimer's count argument is inclusive, and whether the delegate reads the count parameter in a way that depends on the old total. A test should pin down that the labels read 6 to 0, that callBack fires exactly once on the seventh tick, and that no tick arrives after it.